If a component removes itself from the fixed-update or late-update manager during its own tick, the other components in that manager stop getting ticked. It should work the way UpdateManager already does: the leaver is ticked once, and every other component keeps ticking each frame.

Both the FixedTick and LateTick loops walk _componentsList with foreach, tick each non-null item and put nulls into a delete list. The comment I'm adding says that Remove, when called during a tick, nulls a slot. That slot change is what ends the foreach, so the components after the self-removing one are skipped. UpdateManager probably already works around this, given that its self-removal test exists. I'll switch both loops to index-based for loops over _componentsList.Count and read each item by index. That keeps the null check and the delete list exactly as they are. I'm not copying the list each frame, because that allocates and a removed component could still be ticked from the copy.

The test's Counter will need to implement IFixedTickable and ILateTickable as well. Then one test can cover all three managers. In each manager, one counter removes itself on its tick and a second counter is added after it. After two frames, each leaver should have ticked exactly once and each stayer twice.